The QTE mechanic has no automated coverage. Nothing checks that a quick-time event on a stage shows its arrow, resolves as a win when the hero takes the lane with the right arrow, resolves as a loss on the wrong lane, and then closes its view and releases the player. Regressions in this flow would go unnoticed, so a play-through test on a stage with two QTEs is wanted.

The existing tests in this class start a stage, drive it with PlayerLoop and Player input, and assert on game state such as the animator integer and PlayerLoop.exceptionCount. QTE handling is untested. Stage13 has QTEs. The first, reached at about 40, shows Up, and Up sits on the left lane. The second puts Up on the right. One stage can therefore cover both outcomes in sequence: swipe left for the first, then stay put so the hero lands on Down for the second. That is cheaper than building two separate stages. I find the QTEViewBLL under GameMainBLL.instance.uiRootBLL and read the "Arrow0" UISprite under its objRoot, so the test checks what the player actually sees and not only internal flags.

The test should pin down several things. While the first QTE runs, objRoot is active, PlayerManager.ins.bQTE_Process is true and the sprite is "QTE_Arrow_Up". After the left swipe, QTE_GetPrevResult is true and the arrow turns Color.green. On the second QTE the result is false, the sprite is "QTE_Arrow_Down" and the arrow is Color.red. Shortly after that the view deactivates and bQTE_Process clears. The test ends with no exceptions counted. The timings of 2.5, 4, 9 and 1.5 seconds depend on the stage layout and on run speed, so they will probably need tuning if the stage changes. No production code changes for this.